The stair-opening check in column placement no longer compiles. It reads each inner corner of a slab opening by field names, and the shared opening-corner helper now labels its tuple fields differently. The check needs to build again and still find the same stair-opening corners.

For each slab hole that contains a stair, the loop walks the inner corners that StructuralLayoutValidator.OpeningInnerCorners returns. It builds a corner point at the slab's elevation from corner.Point. The helper used to return tuples named (A, B, P) and now returns (Corner, H, W), so neither version offers a Point field and the loop breaks. I could switch every use in the body to Corner, H and W. Instead I type the loop variable with my own names: (Vec3 Point, Vec3 OnXEdge, Vec3 OnYEdge). C# converts tuples by position, so this local loop stops depending on how the helper names its fields, and a later rename there won't break it again.

What matters is position, so I need to confirm the mapping. The helper's comment says it returns the corner, then the previous point, then the next point. That means Point is the corner. I still have to check whether the previous and next points really are the ones on the X and Y edges before any code leans on the names OnXEdge and OnYEdge. A test should take a slab with an L-shaped stair hole and confirm that the expected corner comes back at the slab's ElevationZ.